When a player deploys a creature, the notice sent to every card on the board is the wrong deployment trigger. Cards whose abilities should react when a unit is deployed do not respond correctly. Other cards should be told specifically that a unit was deployed, by the correct player.

After a creature is placed, the deploy code fires the DEPLOYED trigger and the event, then sets game.PreviousUnitDeployed. It then picks P1_DEPLOYED or P2_DEPLOYED by playerID and passes that to game.Grid.RelayTriggerToAllCards. The relayed trigger should mean "a unit of this player was deployed". The plain per-player deployed value probably means something broader, or clashes with the card's own DEPLOYED handling. So abilities listening for unit deployment never see it, or the wrong abilities fire. The fix is to relay P1_DEPLOYED_UNIT or P2_DEPLOYED_UNIT, keeping the same playerID choice.

I keep the relay where it is, after PreviousUnitDeployed is set, so relayed handlers still see the new unit as the previous one. The later exhaustion logic driven by reason stays untouched. I still need to check where the enum is defined. I also need to check whether any ability data or AI scoring refers to the old per-player deployed triggers, since those references have to move too.

A test should deploy a unit and check two things. A card that listens for a unit deployed by that player fires once. The mirrored trigger for the other player does not fire.